The Appendix E data preparation in the official-data code compares the system fuel code against descriptive names: OtherSolidFuel, DistillateOil, OtherOil and Residual. Those names are being dropped from the SystemFuelCodeType enum, which should hold only the real fuel codes. This code needs to keep refusing mixed-fuel systems and keep treating the oil fuels as oil, using the real codes.

Right now the routine parses the fuel string into SystemFuelCodeType. If the result is OtherSolidFuel, it raises BOD-0094 ("not prepared to handle mixed Appendix E correlation curves") and returns the empty DPA. Later it reads the oil heat-input record when the code is DistillateOil, OtherOil or Residual, and the gas record for anything else. Those members sit in the enum under "Caller spellings with no code of their own above", so they are separate values that no real fuel code ever parses to. The mixed-curve refusal and the oil branch probably never match a real fuel code.

The enum is losing DFO, DistillateOil, None, OtherOil, OtherSolidFuel and Residual, so I map each check to a real code. The message talks about mixed curves, so the refusal checks MIX. The oil test checks DSL, OOL and OIL, matching the NOx data-prep code that now treats DSL, OIL and OOL as oil. Adding aliases to the enum would also work, but other enums in the same change alias their caller spellings, so I'm not confident that keeping these names is wrong. Still, the maintainer wants this enum to hold only real codes. Other callers of the removed names still need a search.

Tests should check three things. A MIX fuel returns the empty DPA and raises BOD-0094. DSL, OOL and OIL each read AppendixEHeatInputFromOilData. A gas code reads the gas record.